In the view that builds the filter condition from the client filters, the local variables for the "cechy" (features) and "flagi" (flags) filters are named the wrong way round. The variable named for flags reads the features control, and the variable named for features reads the flags control. This happens for each client role: buyer, payer, seller, orderer, supplier and recipient. The resulting condition is correct, but the code misleads anyone who edits it. The names should match the control each variable reads. The generated condition text, including the order in which the parts are joined, must stay exactly the same.

For each client role, the condition-building code goes through the role's filters in turn: group, features, flags, account manager and so on. For each filter it checks `radMultiWybor.IsEnabled` on the `ctrl_FiltrMultiWybor`, takes `Warunek` or `string.Empty`, and appends the result to `warunek` if it is not null. In the features/flags pair, `warunekFiltrFlagiNabywcy` is filled from `filtrCechyKlientaNabywcy` and `warunekFiltrCechyNabywcy` from `filtrFlagiKlientaNabywcy`. The same swap repeats for Platnika, Sprzedawcy, Zamawiajacego, Dostawcy and Odbiorcy. The blocks are already in features-then-flags order of controls, so the output is correct and only the names are wrong. It looks like a copy-paste slip carried through all six roles.

The obvious quick fix is to leave the variable names and swap the controls they read. That would move the flags condition ahead of the features condition in the final string. Conditions joined this way are probably order-independent, but I can't be sure of that without checking how `Warunek` is built. The order may also matter to anything that compares or stores the string. So I'm keeping the controls where they are. I'll rename the variables so each matches its source, and arrange the blocks so the features block comes first and the flags block second. That keeps the append order exactly as it is now: the features control's condition, then the flags control's condition.

I also thought about pulling the repeated ternary-and-append pattern into a small helper that takes a control and appends its condition. It would cut a lot of repetition and make this kind of mix-up harder to repeat. But it touches every filter in every role, not just this pair. I'd rather keep this change narrow and obviously behaviour-neutral, and leave a broader cleanup for separate work.

The existing null check stays as it is. `IsEnabled` false gives `string.Empty`, which gets appended harmlessly. The check only guards against `Warunek` itself returning null. Renaming doesn't change any of that. Each of the six roles needs the same treatment, and I have to be careful to get the suffix right in each one, because the blocks look almost identical. After the edit, every `warunekFiltrCechy*` should read `filtrCechyKlienta*`, and every `warunekFiltrFlagi*` should read `filtrFlagiKlienta*`.

Nothing else should need to change, because these are method-local variables. Still, I want to search the rest of the view for other places that pair features and flags, such as resetting filters or saving and restoring their state. The same swap may exist there, and if it does, it may actually change behaviour rather than just naming. That still needs a look.

A test should pin down that behaviour is unchanged. For each role, build the condition with every combination of the features and flags controls enabled or disabled, with distinct `Warunek` values. The resulting string should be identical to what the current code produces, with the features part always before the flags part. A separate check, or a careful review, should confirm that each renamed variable is filled from the control that matches its name in all six roles.